SVDrivers.SetTriggerOnWrite rejects device driver documents with an invalid-parameter error, yet trigger-on-write is meant for drivers and not communication servers. When it does succeed, UpdateReadWriteEvent listeners get the caller's raw document name, not the document's relative path they expect.

Right now SetTriggerOnWrite resolves the document's server type and bails out, logging SVDriver_InvalidParameter, unless it equals ServerType.Communication. That is the wrong gate. The intent, also stated in the companion helper's comments, is that only device driver documents take a trigger property. So I am switching the check to ServerType.Driver rather than loosening it to accept both. The later container checks stay as they are, so Modbus-FC23, TxRx and WebApi containers are still refused. I am also updating the helper's comments, which still call these "TxRx" types, so they say "device driver".

The second issue is the event payload. UpdateReadWriteEvent is raised with docName exactly as the caller passed it. Depending on the caller, that can be absolute, relative or otherwise inconsistent, and listeners that key on document path probably miss it. Deriving the relative path from the resolved doc makes the payload consistent. The debug log still reports fullFileName.

Tests should cover four things. A Driver-type document passes the type check, and a Communication-type one now fails with the invalid-parameter log. The excluded containers still return false. The event receives the relative path even when docName is given in another form.